Two private coroutines in the server API class have misspelled names: the withdraw request coroutine is called CallPostWithDaw and the withdraw-record coroutine is called CallPostGetRecorrd. The names should be spelled correctly so the code is easier to read and search. Public methods and runtime behaviour must stay the same.

RequestWithDraw starts the coroutine CallPostWithDaw, which waits while refeshing is set before doing its work. RequestWithDrawRecord starts CallPostGetRecorrd, which waits in the same way. The typos make the names hard to find when searching for "WithDraw" or "Record", and they look like mistakes to anyone reading the code. I am renaming them to CallPostWithDraw and CallPostGetRecord and updating the StartCoroutine call in each public wrapper. The signatures and bodies stay the same.

The public entry points RequestWithDraw and RequestWithDrawRecord keep their names, so callers are not affected. The field refeshing is also misspelled, but it is used more widely, so I am not touching it here. The coroutines are started by direct method reference, not by a string name passed to StartCoroutine, so the compiler will catch any missed reference. I still plan to search the project for the old names in case something calls them by string. There is no behaviour to test. A clean compile and a quick withdraw and record request should be enough to confirm nothing changed.